Reading and writing dictionary entries is awkward in two ways. Callers cannot tell a missing integer entry from a default value. Rectangle entries, such as a page's media box, have no direct accessor: stored corners may come in any order and must be normalized by hand. The page-tree code needs simple, consistent ways to read and write both.

Today the IPdfDict extensions offer TryGetInt and a GetInt(key, defValue) that returns a default, along with GetFloat and a float-array getter. A caller who needs "absent" as a distinct state has to use the out-parameter form. Rectangles have no helper at all, so each caller would read four floats and fix the corner order itself. The page-tree work probably reads and writes boxes and counts often, so I'll add a nullable GetInt overload, a GetRect that returns a normalized RectangleF?, and a SetRect that stores a PdfArray built from the rectangle.

The nullable GetInt has no default parameter, so it does not clash with the existing two-argument overload. GetRect returns null when the entry is missing or has fewer than four numbers. It takes the min and max of opposite corners so that flipped coordinates still give a positive width and height. A test should cover swapped corners, short arrays, a missing key, and round-tripping through SetRect. That last one depends on how the PdfArray(RectangleF) constructor orders the corners, which still needs a look.